The helper that records what the game sends under a routed RPC name, holding back the real handler while an action runs, is copied word for word into several test classes. Keep one shared copy so a fix to it reaches every test.

Today at least three test classes each carry a private Capture helper: the management tests, the config-sync tests and the admin-page archive tests. Each copy looks up the handler for the RPC's stable hash in ZRoutedRpc.instance.m_functions and swaps in a delegate that collects the packages. It runs the action, then restores the original handler in a finally. The bodies are the same, so any change to the capture behaviour has to be made in every copy. I'll put a single internal static Capture on the Loaded class, next to With, and point every caller at Loaded.Capture.

Loaded does not import System the way the callers do, so I'll write System.Action and System.Delegate in full there. The restore in finally has to stay, so a failing assertion inside act cannot leave the RPC handler replaced for the tests that run after it. Behaviour should not change. The existing tests that use it, such as the kick notice, the config delta and the hello count, act as the check.